The tests still carry internal tracking labels like "A1:", "A2", "L1:", "R1:" and "M1:" in comments, summaries and some test method names. Readers outside whoever made the labels cannot tell what they mean, and they clutter the test names in runner output. The comments and names should describe what each test checks in plain words, with the labels gone.

In this ArchiCAD-related test class, each test opens with a comment that starts with a label. IdleCommandSelectsZoneThroughRegisteredCallback starts with "A1:". InstallerFindsAddOnFolderAndChecksInstalledFile starts with "A4:". DefaultObjectConfigurationLinksItemsByLibraryPartAgainstDatabase has a longer opener, "A2 (and of A3 the part Mono runs; ...)", which ties it to two labels at once. The rest of each comment already says what the test does, so for A1 and A4 I only drop the prefix and capitalise the first word. The A2/A3 comment needs a rewrite rather than a trim. What it really says is that this test covers the part of the zone sync that Mono can run, because the sync itself needs the BStr callbacks. I restate that directly and keep the sentence about the default Objects <-> Items configuration keying bim_id to the library part name.

The same cleanup goes through the other test files. The EDM, Revit installer and model store upload tests drop their labels from summaries and comments. They also lose the "L1_", "R1_" and "M1_" prefixes on method names, which makes those names match the prefix-free style already used here. Renaming a [Fact] method only changes how xUnit reports it, not what it asserts. Still, any test filter or CI configuration that picks tests by the old prefixed names probably needs checking. None of this touches behaviour, so the existing tests stay as they are and no new test is needed.